When a graph is loaded from XML, the nodes, edges and faces it creates do not keep the "ID" values stored in the file. Each element carries an ID attribute, but that number is used only to cross-link shapes while reading and is then lost. The loaded shapes should carry the same IDs they were saved with, so that saving after loading produces stable identifiers and anything that refers to shapes by ID still finds them.

The reader walks the "Nodes/Node" elements, then the edge elements, then builds faces recursively through makeFace. For each one it builds the object from attributes like Position, Type, NodBgn/NodEnd, Points, IsConnector, Edges and PrnFace. It also stores it in the shapes dictionary under a key made of the kind name plus the string ID, such as "Node" + ID or "Edge" + ID. So the file's ID is only used as a lookup key for resolving references. The constructed Node, Edge and Face never get it and presumably keep whatever the constructor assigns. For faces there is even a Face.SerializationID counter that is bumped after each face is made, which suggests IDs are handed out by counters and will differ from the saved ones.

The simplest fix that fits the existing style is to set ID with an object initializer right where each object is constructed, casting the attribute with (int)e.Attribute("ID"). Setting it there keeps all three kinds consistent and avoids changing constructors, which other callers probably use. I'm assuming ID is a settable member on these shapes, probably on SynevanShape; that needs checking. The explicit (int) cast throws if the attribute is missing, but the dictionary keys already assume every element has an ID, so this is not a new requirement. I am leaving the SerializationID increment as it is. Whether it or any node or edge counters should be moved past the largest loaded ID, so that new shapes don't collide with loaded ones, still needs a look.

A test should load a small graph with non-sequential IDs and check that each node, edge and face reports exactly its file ID. It should then save and reload and check that the IDs stay the same.